The activity scenes built for the test player (Pharmacy, and likewise BodyPaint and Catering) show no hints. Their help managers and triggers are missing, so a child who does nothing is never shown the hand from a tool to the girl, the hearts to listen to, and so on. The help system is only exercised in a made-up "Help" scene. I want the real activities to carry their hints, with the timings and stop rules the game has. I also want a test that goes through the app from the title into Pharmacy and checks that its hints appear, stop and end as a player would see them.

Today HelpTests derives from GameTest and builds its own scene through StartHelpScene. The timed test there sets up two groups. "timed" plays at 1 s, stops at 3 s, plays again at 6 s and stops for good at 8 s. "touch" is built with Timed(0f, -1f, -1f, -1, true) and is checked to stop and deactivate after a pointer down and up. That shows the machinery works, but nothing in the built activity scenes uses it. The Pharmacy swipe trigger, an OnNotFinishedActionZoneHelpTrigger, even has no groupId, so it could never drive a configured group.

The scene builders need to give each activity a HelpManager with its timed groups and hint items, plus the right triggers on its tools and zones. For Pharmacy that means four hints. A moving hand from the scale, first in the scroll, to the girl, ended by the scale's first drag. Hearts shown while the stethoscope is dragged. The cuff in the blood pressure pop-up. The swipe, which gets the "Swipe" group. Shared helpers for the manager, the group timings and the hand, move and animated items keep the three activities consistent.

For the test, I prefer driving the real scene through AppTest, StartAtTitle and Go(ScenesDefinitions.SCENE_PHARMACY) over adding more synthetic cases. The bugs I care about sit in the wiring: group ids, which object carries which trigger, and screen positions. A hand-built scene would not catch any of those. I find hints by their id among the help manager's children, including inactive ones, and check IsPlaying. Screen points come from Camera.main.WorldToScreenPoint on the scroll's action objects, which needs System.Linq for Single and First.

Timing is the delicate part. The scroll fills asynchronously, so I first wait until tools.actionObjects has 6 entries and rebuilding is false. The tool hint is configured to start 3 s after play and to keep its progress across the per-frame plays (resetEveryPlay false). So right after the scroll is ready it must not be playing yet, and it must start within 2 s. A tap on the girl's area must then stop it within a second. For the stethoscope, I move the pointer in ten steps so the drag actually begins. Both heart hints must be playing while it is held, and both must be gone 1.5 s after release. Finally, after a drag of the scale, the hand must not return within 12 s. With init 3 and repeat 5 it would otherwise come back about 8 s after a touch, so 12 s leaves margin without dragging the test out. NoExceptions closes it.

The touch half of the synthetic test now duplicates what the Pharmacy test covers with real input. I drop it, along with the second zone and item it needed, and rename the test to say what is left: groups play, stop, repeat and stop for good after their repetitions. The single "timed" zone and the expected sequence false, true, false, true, false, false stay as they are.

What still needs a look: the cuff and swipe hints inside the pop-up are not covered by this test. The BodyPaint and Catering hints are built the same way but are also untested here, so follow-up tests for those are probably worth adding once Pharmacy's pass reliably.